Loading an EtherCAT configuration that mixes mailbox slaves with plain I/O slaves (no Mailbox, sometimes no ProcessData or InitCmds) breaks the tree: sections from later slaves land under the wrong slave, and InitCmds of a slave without a mailbox fail to attach. Generating commands then fails on the slave that has no mailbox. Clicking a mailbox command does not open the init-command editor, and clicking a master or slave command opens it empty. The registry TAU value also does not reach the saved master configuration. These configurations should load, display, edit and save correctly.

Today the loader parses the ProcessData, MailBox and InitCmds sections in three passes over `_slaveNodes`. Each pass keeps a `StartOffset` that advances only when the slave actually has that section. That counter goes to `AddProcessData`, `AddMailBox`, `AddSectionInitCmds` and `AddInitCmd` as the slave's tree index. So it is a running index among slaves that have the section, not the slave's position. Once one slave lacks a section, every later slave's section is attached under the tree node of an earlier slave. On the other side, `AddInitCmd` looks up the section as child 3 of the slave node (`Nodes[3]`). That only holds when three nodes come before it, which is not the case for a slave with no mailbox.

The fix is to pass the loop's `Cont`, the slave position, wherever `StartOffset` was used, and to drop the counter entirely. The tree nodes are addressed as `Nodes[IndexSlave + 1]`, one node per slave, so the position is the right key. A slave missing a section then just has no such subtree and leaves its neighbours alone. In `AddInitCmd` I look up the "InitCmds" child by name instead of by index 3. That makes its position among the slave's children irrelevant. I could try to compute the index from which sections exist, but the name lookup is simpler and survives any future change in section order.

Generation has the same assumption. The loop calling `Ic.GeneraCmdMailBox(MySlaves[Cont].MailBox.InitCmd, Cont)` dereferences `MailBox` for every slave. A plain I/O slave never gets one, so that loop throws. A null check that skips such slaves is enough, because they have no mailbox commands to generate. The slave InitCmd loop that follows reads `MySlaves[Cont].InitCmd.Count`. It probably still works for these slaves, but it needs a look.

The editor wiring is inconsistent. Tree selection sends only `InitCmd` tags to `_initCmdPage`, while the editor fills its fields only for `InitCmdS`. Mailbox commands never open the page, and master or slave commands open it blank. I route both types to the page and let the editor accept either. `InitCmdS` has Index and SubIndex, and `InitCmd` has none, so those two fields are cleared for an `InitCmd`. Transitions, Data and Comment come from whichever object is present. Before filling, the checkboxes are cleared so transitions from the previous selection do not carry over. Separately, `VTBTau` is assigned only after `LoadXml`, yet loading copies it into the master configuration that Save writes. The registry read of TAU, and the explicit assignment on the other load path, have to happen before the XML is loaded.

A test should load a configuration in which a mailbox-less slave sits between mailbox slaves. After the load, each slave's ProcessData, MailBox and InitCmds subtrees must sit under that slave's own node. The InitCmds of the mailbox-less slave must appear under its "InitCmds" child. Command generation must finish without an exception. Selecting an `InitCmd` and an `InitCmdS` must both show the editor with the expected transitions, Data and Comment, and with the index fields empty for the `InitCmd`. Saving after a load must write the TAU value from the registry.